The audio sink that routes a call to the left or right speaker spells out fully qualified type names all through the file. Examples are SIPSorcery.Media.AudioEncoder, NAudio.Wave.WaveOutEvent, NAudio.Wave.BufferedWaveProvider, NAudio.Wave.WaveFormat and SIPSorceryMedia.Abstractions.EncodedAudioFrame. It also carries a redundant "= default" initializer, and its summary has a sentence fragment. This makes the code noisy and inconsistent with files that rely on using directives. The same clean-up is going on across other PBX sources. The file should read cleanly, with short type names and tidy documentation, and its behaviour should not change at all.

Right now PannedAudioSink imports only SIPSorceryMedia.Abstractions, so every NAudio and SIPSorcery.Media type is written out with its full namespace. Those are the decoder field, the WaveOutEvent and BufferedWaveProvider fields, and the WaveFormat built when playback starts. GotEncodedMediaFrame also qualifies EncodedAudioFrame even though its namespace is already imported. The _format field is initialised with "= default", which is what the runtime already does for a struct field. The summary line "send the mono decoded samples through..." has no subject. None of this is a bug, only clutter. Among the other files in this tidy-up, ExtensionCallAgent, ExtensionAudioBridge and PbxLineManager are dropping qualified names in the same way.

I plan to add using directives for NAudio.Wave and SIPSorcery.Media and shorten the references to match. The decoder can use a target-typed new(false, false) because the field type is stated. I will drop the redundant default on _format and fix the comment so it reads "It sends...". I considered global usings or type aliases instead. Plain per-file using directives match what the sibling files are doing, so I'll keep to that. The one thing to check is name clashes. If SIPSorcery.Media, NAudio.Wave and SIPSorceryMedia.Abstractions export a type with the same short name and this file uses it, the build would report an ambiguity. That needs a look when compiling. It's probably fine, since the other files import SIPSorcery.Media alongside the abstractions already.

Behaviour must stay identical. The fallback to 8000 Hz when _format.ClockRate is 0 still depends on the field starting at its default. Dropping the explicit initializer keeps that true. Testing means a clean build and a quick call to confirm left and right routing still plays. There is nothing new to write a unit test for.